The gift-pack panel builds its offer-wall buttons from a comma-separated provider list, but the code is hard to follow. The split result is named as if it held separators, the native call is spelled "ShowOffWall", and the centring expression carries a redundant float cast. Please make the names say what they mean, offer walls. Behaviour must not change: the same buttons, positions and walls opened per provider.

Right now the method trims the trailing comma from the native list and splits on ','. It stores the result in `separatorStrings`, though each entry is actually an offer-wall provider name. For each entry it places a button, centres the row, adds an icon, stores the name in `button.data` and wires release to `Functions_Native.ShowOffWall`. I'm renaming the local to `offerWalls` and the native method to `ShowOfferWall`. The method lives elsewhere, so its declaration, and any other callers or the native bridge binding behind it, probably need the same rename or the build breaks. That still needs checking across the project. I'm also dropping the `(float)` cast in the centring line. `offerWalls.Length / 2.0f` already promotes to float, so the arithmetic is unchanged. For 2 buttons of width 100 the offsets stay (-55, 55).

I'm deliberately not touching behaviour. The comments already note that an empty string throws at `Remove` and that more than four entries overrun `buttons`. Fixing those is a separate change. A test should pin the button x positions for a small list and confirm that releasing a button passes its provider name through to the renamed native call.